Every launch of the game opens on exactly the same easy puzzle, because the form's random generator always starts from the same fixed seed. Each start should deal a fresh easy puzzle, while the tests keep a way to get a known, repeatable board.

Today Form1 builds `rnd` as `new Random(0)`, so the first easy puzzle and every one after it come out the same in every session. That is handy for tests but bad for players. I'm making `rnd` use an unseeded `new Random()`. The tests that depend on known cells need another way to get a stable board. So FormDriver gets a `seeded` option, on by default, which puts a `Random(0)` into the private `rnd` field by reflection and clicks New. A seeded form then starts over on a known puzzle. I prefer this to keeping the fixed seed and adding a reseed hook to the form itself, because the form stays free of test-only code.

The start test has to show the opposite: two unseeded forms differ. I compare each panel's TextBox cells as (Tag, ReadOnly) pairs, so both the solution values and the fixed cells count. The test also keeps its checks that the board opens as "Puzzle Generated (Easy)", with size 3 and target "100". Because two random boards could in principle match, the assertion is probably good enough but not strictly certain.